In the reply handler of the planet collab scene UI, the unpacked reply tuple sits in a local called `valueTuple`, which says nothing about what it holds. Rename it so the handler reads clearly and is easier to maintain, without changing behaviour.

Right now the handler casts `data` to a nullable `ValueTuple<string, int, Texture2D>`. It returns early if the cast gives null, and otherwise pulls the uid, status and texture out of `Item1`, `Item2` and `Item3` into `replyUid`, `replyStatus` and `replyTexture`. The outer variable is named only after its type. The nearby locals are all prefixed `reply`, so naming the tuple `reply` makes clear where they come from. I'm keeping the cast, the null check and the `.Value.ItemN` access exactly as they are. Deconstructing into named elements would be neater, but it changes more than a rename should.

This is a local, so nothing outside this method refers to it. I only need to catch every use: the declaration, the null check and the three item reads. The early returns, the texture log line and the `replyStatus != 3` branch stay as they are. There is no behaviour to test beyond confirming the file still compiles.